The button wiring in the help screen's listener, and in the other menu and game scripts, fetches the Button component from each button reference before using it. This lookup is redundant noise. The wiring should use the button references directly, with every button still triggering the same action.

In Start, HelpListener calls GetComponent<Button>() on each of button_fall, button_tap, button_spell, button_run, button_drive, button_smash and button_back before attaching Fall, Tap, Spell, Run, Drive, Smash and Back to onClick. That only makes sense if the fields could be something other than a Button. If they are Button fields, the lookup returns the same object and adds nothing. If they are not, I need to make them Button fields so onClick can be reached directly. I prefer typing the references as Button over caching the lookups, because it also makes the Inspector accept only objects that carry a Button.

The same pattern appears in BackListener, MenuListener, StringShuffle and ButtonListener. In the last two, GetComponentInChildren<Text>() can be called on the button itself. If any field type changes, the scene references probably need checking to make sure they still resolve. A quick play-through should confirm that every button still calls its handler and that the letter buttons still show and read their text.